The typed dataset for daltatra_sb_ghqyzcb is spread over several files, but this file declares a separately named class, RecordDataSet5, instead of contributing to daltatra_sb_ghqyzcb. Its row type is also declared here. The dataset, its table and its row should each come together as one type, so the pieces fit and the project builds cleanly.

This file currently declares RecordDataSet5 deriving from DataSet. It carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("daltatra_sb_ghqyzcb") and HelpKeyword attributes, and nests a non-partial daltatra_sb_ghqyzcbRow. Another file declares a partial daltatra_sb_ghqyzcb, and its table derives from TypedTableBase<daltatra_sb_ghqyzcbRow>. That table probably expects the row nested under daltatra_sb_ghqyzcb, not under RecordDataSet5. The XmlRoot name already points to daltatra_sb_ghqyzcb as the intended class. So I rename the class here to partial daltatra_sb_ghqyzcb and mark the row partial too, which lets other parts extend it.

The class-level attributes cannot stay on more than one part wherever the declaration is split, not just in this file. If both parts keep them, Serializable and the other non-repeatable attributes would be duplicated, which is a compile error. The other part drops its dataset and table attributes as well. I still need to decide which part, if any, should carry them, and to check any remaining references to RecordDataSet5. A build that compiles, plus a check that the row resolves as daltatra_sb_ghqyzcb.daltatra_sb_ghqyzcbRow, pins this down.